When a daily mission is done and its reward is taken, the mission panel still treats it as unclaimed. The game expects done-but-untaken missions in one list and taken missions in another, so the tab badge, the reward button and the "completed" mark come out wrong. After claiming, the mission should show as taken, its button should disappear and the badge should clear.

The mission test's current claim step waits for m_Daily_Mission_Complete to contain 10001 after tapping OnButton_MissionComplete. That reads the lists the wrong way round. The client treats m_Daily_Mission_Complete as finished but not yet rewarded: that list feeds m_Label_Daily_Notice and the visibility of m_Button_Reward. m_Daily_Mission_Old is where a taken mission belongs. With a claimed mission answered as "complete", the panel keeps offering the reward and the badge never drops. The reply that marks the mission as taken probably needs to move it from the complete list into the old list. That change lives elsewhere, and I still need to check the exact shape of the answer there. Patching the client so it reads "complete" as "taken" would break the meaning it already uses for the badge.

The test should pin both states. Before the claim: the complete list is exactly { 10001 }, the notice reads "1" and the reward button is active. After the gold arrives: 10001 is in the old list, the complete list is empty, and after a few frames the panel shows the row as done. The row shows m_Group_Compelte, spelled that way in the code, and the reward button is hidden. The notice label is inactive. I look the cell up again by its label and activeInHierarchy, because the list may rebuild its items after the update.